On the dashboard's Buttons tab, every change to the account's device list rebuilds the screen-options lists more often than it should. The number of rebuilds grows with each earlier change or reactivation of the view, instead of being one per change. Each device change should rebuild those lists exactly once, however often the view has been activated or reloaded.

The buttons view model subscribes to DeviceCollectionChangedMessage with GlobalDevicesChanged in several places: its setup, Activated, and ReloadActivitiesAndDevicesList. Activated subscribes again each time the view is activated. In ReloadActivitiesAndDevicesList the unsubscribe sits inside an inner branch, while the subscribe that follows runs unconditionally. Whenever that branch is skipped, or the view is reactivated, another handler stacks up. Each device change then fires GlobalDevicesChanged several times, and ScreenOptionsChangeTargetList is rebuilt once per duplicate handler. Since the handler probably triggers the reload itself, the count can grow with every change.

The simplest fix is to make every subscribe replace the subscription rather than add to it. I'll call Unsubscribe right before each Subscribe in Activated and in ReloadActivitiesAndDevicesList, taking the unsubscribe out of that inner branch. I'll also update the comments that say Activated subscribes again. Deactivated still removes the subscription. The test opens the Buttons tab, counts ScreenOptionsChangeTargetList notifications, then removes and re-adds the Sony TV. It should see exactly one rebuild after the removal, two after the re-add, and no screen errors.